The enemy and player tests each repeat the same hand-rolled steps to catch what running frames writes to the error output, where script exceptions get logged. That duplication is noisy and easy to get wrong. Tests should be able to capture that output in one short, shared way.

Right now the enemy test saves Console.Error, swaps in a StringWriter, runs EngineHost.RunFrames(300), restores the stream and asserts that the text is empty. The player test does the same around Play.Frames(20, KeyCode.R). That copy-pasted capture is the only reason either file imports System and System.IO. I'm moving it into the shared Play test helper as a method that takes the work to run as an action and returns whatever was written to the error stream. That beats keeping a local helper in each test class, because both classes already depend on Play.

At the call sites the effect is unchanged: each test still asserts the captured text equals "". The enemy test still checks that x lands between 29 and 31, and the player test still checks the counter reads "...". Like the old code, the helper restores the stream only if the action returns normally, so a throwing action would leave Console.Error redirected. A try/finally would probably be worth considering. Once the capture moves out, the unused usings go from both test files.